Several UI and lobby scripts wrap values in casts to the type they already have, such as a Vector2 cast to Vector2 or an int cast to int. This clutters the code and hides where a real conversion happens. We want these redundant casts gone, with behavior unchanged.

In the FriendsScreen input setup, the BoxCollider2D offset is set with a conditional. When there is no "BTN_BG (Sprite)" background it uses Vector2.zero, and otherwise it uses the background's localPosition. Both branches carry a Vector2 cast. The cast on Vector2.zero does nothing, because that value is already a Vector2. The cast on localPosition is a real Vector3-to-Vector2 conversion, so it stays. With only that cast, the conditional's type is still Vector2, since Vector3 converts to Vector2 implicitly as well as explicitly. The offset and the size fallback of 630 by 61 stay the same.

The same kind of cleanup goes into other files. In the card alarm Clear call, the LadderRankingUI reward labels, the DonationInfo cooldown math, and the ArcadeModeLobby array size and -1 return, I drop casts that are probably redundant too. I need to check that each operand really has the target type already, so that no overload or arithmetic changes. This is a compile-level check, and a smoke test of the friends input hitbox is enough.